When the app runs in a language that has no translation for a message, such as Czech, the disk-risk warning does not show the shipped English sentence with the product name filled in. The intended outcome is that every message falls back to the English text with its values substituted, whatever language is selected.

The language tests already check that LanguageHelper picks the font family and the IsArab/IsChinese flags for each culture. Nothing yet checks what text a view model shows once ChangeLanguage switches to a culture with no resource entry. DiskRiskTipVM builds its Title from a message that needs the product title inserted. I suspect the lookup for a culture without a translation returns an empty string, the key, or the raw template with its placeholder unfilled, instead of falling back to the English resource and then formatting it. The fix probably belongs in the shared message lookup, so every formatted message benefits, not just this dialog. Patching DiskRiskTipVM alone would leave the other dialogs broken.

The test calls Init, switches to cs-CZ, and asserts that the Title equals MainAssemblyHelper.Title followed by the exact English sentence. This pins down both the fallback and that the placeholder is filled. The English wording needs to stay exactly as it is shipped.